The test that saves the settings form and reopens it leaves the current user's registry changed. A value that was absent stays behind, keys get created just by reading, and other values the form writes are never put back. After the test, the registry should be exactly as it was.

Right now SettingsAreSavedForTheStartAndShownAgain reads "remoteip" through Registry.CurrentUser.CreateSubKey, which creates SOFTWARE\garnovex\sales if it is missing. In its finally block it writes the old value back through PocketRegistry.CERegister, but only when that value was non-null. So a missing value is left set to whatever the form saved, and a key the test created is never removed. The form probably also writes API and ROOT under Software\GARNOVEX, and nothing restores those.

I could add more cases to this one try/finally, but the start-and-menu tests also write registry values (activation, Ident\Name, Comm entries) and need the same care. So I'm making a small disposable that records each "key\name" path up front. On dispose it writes back values that changed, deletes values that were added, and deletes keys that did not exist before, deepest first. Checking whether a key exists must not create it: open-only lookups, and for a top-level key a look at GetSubKeyNames, because under Mono opening "Software" creates it. The test then wraps its body in a using, and the Microsoft.Win32 import is no longer needed here.